Several small layout and text bugs in the mixed text/sprite widget interact badly.

- Turning the password mask off leaves tag parsing disabled.
- Sprites count as about one unit wide when measuring rows.
- A scaled widget reports its row width multiplied by the scale instead of in the scale's units.
- Inline tag content starts one character late, so colour lookups shift.
- History chat wraps by the wrong substring length.
- Each row's height and width only reflect its last widget.
- A finish callback that restarts the timed number count extends the old count instead of starting fresh.

All of these should behave correctly.

The password setter forces mSupportEncoding to false no matter which way it is set. Masking needs parsing off, so tags show as masked characters rather than being interpreted. Unmasking, though, should bring parsing back. Setting mSupportEncoding to the negation of the new value covers both directions.

The width measurements have three faults.

- When summing the first row, a UISprite adds cachedTransform.localScale.x. The comment itself admits CheckObj sets that scale to one, so every sprite counts as roughly 1. The widget's width is the real size, so I use widget.width.
- The row-width pass multiplies preWidth by transform.localScale.x, yet it divides spacX by the same scale. Height and lineWidth are divided as well. Multiplying is the odd one out, so preWidth should be divided too, keeping the whole size in units of the scale.
- In the positioning loop, rowWidth and rowHeight are zeroed inside the per-column loop, so they only ever hold the last widget's values. I move the reset just before the column loop. It stays after tmpY is computed, because the next row's y still subtracts the previous row's height, and that value must survive until then.

Two index faults sit in the text handling.

- The content offset after an inline tag adds 6. But "{Mg:" is four characters and "}" is one, so the constant should be 5. With 6 the index points one character past the content's start, and colour tags resolve against the wrong position.
- In history chat mode, the wrapped piece is cut with columnIndex as the substring length. That is a column count, not the number of characters since currIndex. Using wordIndex - currIndex matches what the other modes take.

In the timed count finish path, RepNumByTime runs after SetMixStrByTimeOver fires. If the callback calls SetMixStrByTime again, nowTime is still set, so the new call extends the old count. Then RepNumByTime wipes the new state. Clearing first and then invoking the callback lets a restart from the callback begin cleanly.

The UIMix2014_8_28 class carries the same logic and needs the same fixes in its password setter, sprite width, scale division, tag offset and history-chat substring. Its GetPreWidth also has a case to check: a row that has not been made yet, such as a sprite wrapping onto a new row, should return 0. Tests should pin each fault down:

- With multiLine and isHistoryChat on, "abcdefgh" splits into "abcde" and "fgh".
- A combat power string of sprites reports the sprites' real width in showPixelSize.
- A row mixing textures and text yields the full widthAndHeight, and the next row lands below the tallest widget.
- A sprite that wraps onto a new row is placed there without error.
- A mix scaled by 2 on x with a centre pivot positions its label in scaled units.